This module has three problems. First, the firmware and software minimum-version checks compare version strings as plain text, so a version like 10.x can sort below 9.x. The update-required errors then fire or stay quiet wrongly. Second, writing a method value through the web backend posts to the endpoint that reads method items, not the one that saves data, so the write never happens. Third, GetData can read the data list while the polling thread is merging into it.

Version checks should compare numerically, web writes should actually save, and lookups should be safe during polling.

The dependency check builds the device version and the OS version as "Main.Date" strings. It then compares them with `string.CompareTo`, and the comment beside it admits this is a string comparison. `ERR10_DeviceFWUpdateRequired` or `ERR11_DeviceSWUpdateRequired` is raised when `MinVersion` sorts after that string. Text ordering goes character by character, so a two-digit main version compares by its first digit. A date part of a different length also misorders. I want to compare the two values as versions, part by part. `System.Version` already does that, so I parse both sides with `Version.Parse` and compare those. I will update the comments so they no longer describe a string comparison.

`Version.Parse` throws on input it cannot read. Examples are a single component, a non-numeric part, or a part larger than an int. A "Main.Date" value whose date is a long digit run could exceed that limit. I still need to check whether the surrounding code catches exceptions here, and what `MinVersion` values the configs actually contain. A test should cover a multi-digit main version against a single-digit one in both directions, equal versions raising nothing, and the behaviour on a malformed `MinVersion`.

`SetMtdValue_Web` posts the serialized `MtdValue` to "Method/GetMtdItems" and expects a bare bool back. That is a read endpoint, so a web-side write never lands. I will post to "SysCtrl/SetData" instead, deserialize the reply as `RespMsg`, and return its `Result`. I am assuming the server answers that call with a `RespMsg`. That needs confirming against the server side.

For the data list, the polling loop merges fetched entries by `Name`, replacing known ones and appending new ones. Meanwhile `GetData` runs `_datas.Find` from other threads with no synchronisation. If an append resizes the list during a `Find`, the read can go wrong. I will take `lock (this)` around the whole merge loop and around the `Find` in `GetData`, so a reader sees either the state before a batch or the state after it. A concurrent collection is another option, but the merge is a find-then-replace sequence and needs to be atomic anyway. A plain lock on the same object keeps it simple and matches how other modules here guard shared lists. Any other place that enumerates `_datas` probably needs the same lock, and I should search for those. A test could run the merge and `GetData` concurrently and assert that no exception occurs and that lookups return whole entries.